The 1Password importers still pick record types through the old `RecordTypeEnum` in `RpcClientExtended.DataObjects`: Wifi, SecureNote, Ssn and Password. The other importers (1Password text, LastPass, Dashlane) are moving to the current record-type identifiers in the same effort. While this file keeps the old names, it stays tied to the retired enum, and imported Wi-Fi, note, SSN, and login items could be created as the wrong kind of record. Imports should produce records of the right current type: Wi-Fi, secure note, social security card and login. The old enum should no longer be needed here.

Every `Convert` override in this file creates its record with `syncService.CreateNewLocalRecord(vault, RecordTypeEnum.X)` before calling `PutValue` or `PutNotes`. The comment in the Wi-Fi converter says this ordering matters because those calls write into `RecordType`. The enum values in use here are Wifi, SecureNote (twice, once for a plain note and once for an item whose credentials go into notes), Ssn, and Password. The same migration is happening across the importers, so this file has to follow the same convention or it will keep depending on the old enum.

The rest of the migration uses two forms, and I follow it. Common kinds have named values on `RecordType`, such as `RecordType.secureNote` and `RecordType.Login`, and the other importers pass these directly. Specialised kinds are written as `(int)RecordInnerType.X`, for example Passport, BankAccount and SoftwareLicence. So SecureNote becomes `RecordType.secureNote` and Password becomes `RecordType.Login`. Wifi becomes `(int)RecordInnerType.Wifi`, and Ssn becomes `(int)RecordInnerType.SocialSecurityCard`. I could cast everything through `RecordInnerType`, but the other files use the named `RecordType` values for notes and logins. Matching them keeps things consistent and probably relies on `CreateNewLocalRecord` having overloads, or an implicit conversion, for both forms. That still needs a check.

The main risk is the mapping itself. Ssn has no name-for-name counterpart, and I am choosing SocialSecurityCard. The field keys written afterwards, `social_security_number` and `full_name`, must exist on that type. Likewise, the Wi-Fi type must accept `ssid`, and Login must accept the URL and credential fields that the password converter writes. RecordType's casing also differs between members: `secureNote` and `Login` look unusual, but they need to be used exactly as they are defined. Other files in the migration also need converting, and once none use `RecordTypeEnum` it may be possible to retire it.

A test should import one of each affected 1Password item and check the resulting record type. It should also check that the expected fields are populated, such as `ssid`, `notes`, `social_security_number` and `full_name`. For the note-style item, it should check that Username and the other values land in the notes.